In the abstract library collection browser's view model, the Activated and Deactivated handlers are still named after the rentals browser. That is misleading, because this base class serves every library collection browser and not only rentals. The handler names should match the class they live in, so that readers and debuggers are not sent looking for a rentals-specific view model. Behaviour should not change.

In its constructor, the abstract library collection browser view model hooks Activated and Deactivated to handlers named RentalsBrowserViewModel_Activated and RentalsBrowserViewModel_Deactivated. On activation, the handler subscribes to RentalService.UmbrellaItemsCollection.UpdatingChanged and starts _uiUpdateTimer. On deactivation, it stops the timer and removes the subscription in reverse order. The names are probably left over from when this logic belonged only to the rentals browser. I am renaming both to the AbstractLibraryCollectionBrowserViewModel_ prefix, which follows the TypeName_EventName pattern already used for UmbrellaItemsCollection_UpdatingChanged and UserInterfaceUpdateTimer_Tick. The web fonts manager view model gets the same treatment alongside, with its own misnamed handlers and a few locals renamed as well.

This is purely a rename. The handlers are private and non-virtual, so only the constructor wiring and the two method declarations need to change. I should still search for references from XAML or reflection, though I doubt any exist. The doc comment above the Activated handler describes behaviour rather than naming the method, so it stays accurate as is. No new test is needed. Existing tests that activate and deactivate the page should still see the timer start and stop and the UpdatingChanged subscription added and removed.